This SSD writer still uses the old enum member names. It checks eSubPanel.ACKNOWLEDGEMENT_GROUP_ASSOCIATION and IOMatrixBoard.eBoardType.GENERIC and FAN_CONTROL. The enums now use consolidated names, such as eSubPanel.OutputGroup for subpanels tied to an output group and eBoardType.Generic and FanControl. The other SSD writers have moved to these names already. Until this writer does the same, it won't build against the shared model, which blocks producing SSD images for this panel version. The writer should reference the current enum members. The output it produces for output-group subpanels and IO matrix boards must not change.

This writer has two places that depend on enum names. The first is the subpanel loop, which copies times from a subpanel onto its OutputGroup. It does this only when the subpanel type is ACKNOWLEDGEMENT_GROUP_ASSOCIATION and SubPanelOutputGroup.Id is not NoOutputGroupId. It finds the group by Id, converting minutes to seconds, so 3 becomes 180. The second is the IO matrix board code. Both the put routine and IOMatrixBoardTypeToSSDType branch on eBoardType.GENERIC and FAN_CONTROL. From those branches they pick IOM_G or IOM_F, or fill either the 4582 Generic layout or the 4582 FanControl layout.

The enums now use the shorter names, and the sibling writers already switch on eSubPanel.OutputGroup and eBoardType.Generic. That means these references no longer resolve. The right fix is to rename the references in place. I don't want to add alias members back to the enums. That would keep two names for one meaning, and the other writers have clearly settled on the new names. Every condition stays exactly the same. The group-Id check, the FirstOrDefault lookup, the LEDTestOnLastInput assignment and the output loops are all unchanged.

The subpanel mapping needs care. I'm assuming the old acknowledgement-group association is the kind that now goes by OutputGroup. The other writers store SubPanelOutputGroup.Id under that case, which supports this. OutputGroupControl also exists, though, so I still need to confirm that control subpanels are meant to be left out of the time copy here. Two more checks: boards that are neither Generic nor FanControl must still fall through to whatever the rest of IOMatrixBoardTypeToSSDType returns, and the numeric values behind the enum members should still match what the SSD format expects.

A test should set up an OutputGroup subpanel with a real group and an investigation time in minutes, then check that the group receives the value in seconds. It should also check that a subpanel with NoOutputGroupId leaves the group untouched. For the boards, a Generic board should map to IOM_G and fill the generic layout, and a FanControl board should map to IOM_F and fill the fan-control layout.